The headless host that drives the game from typed console lines has three problems. It prints the top page as soon as it changes, so a page shows up while its transition is still playing, sometimes in a half-settled state. Messages the game writes to its own console (output, warnings, errors) never reach the terminal, so a scripted session cannot see them. The screen also has no defined size. The host should print a page only once it has settled, echo the game's console messages with clear warning and error markers, and run at a fixed portrait phone resolution so layout is predictable.

Right now the loop compares DescribeTopPage() against the last page it printed and prints at once on any difference. quietFrames is reset when a page is printed and counted up inside the input gate, and input is read once it reaches 30. The result is that a page is printed mid-transition and may be printed again in a different intermediate form. I want "shown" to mean "unchanged for a while". So I track a second value, seen: any change to the described page resets quietFrames to 0. When the same description has stayed for 10 frames, and it is non-null and not already printed, I print it. That check runs once per step, so the counter now increments there and not in the input gate. The gate still waits for 30 quiet frames. After feeding a line I set quietFrames to 10, not 0. That way the current, already-settled page does not need to re-earn its print, and the page compare still restarts the count if the input changes the page. A null page resets the counter like any other change but is never printed.

I also hook FConsoleCore's output, warning and error listeners after BuildScene, with prefixes so the terminal tells them apart. I call Screen.SetSize(720, 1280) at the start of BuildScene so templates and layout see a portrait size. A test should check that a transition prints exactly one final description, and that console warnings appear with their prefix.